Paging through POS roles does not respect the requested page size, and searching with characters such as "&", "#" or spaces breaks or corrupts the role query. Role lists should honor the chosen page size and return correct results for any search text, including an empty one.

GetRoles builds the query string by interpolating paginationParams straight into the URL, and it has two faults. The page size is sent as "PagSize", a misspelling, so the API probably never binds it and falls back to its default. The search text is also inserted raw, so "&" splits it into a new parameter, "#" cuts off the rest of the query, and spaces or "+" may be misread. A null SearchString gets interpolated as an empty string today, which works, but only by accident.

I will rename the key to PageSize. I will also pass the search text through Uri.EscapeDataString, with a null check that falls back to string.Empty, because EscapeDataString throws on null. A query builder would be cleaner, but escaping the one free-text value is enough here. PageNumber and PageSize are numbers and need no escaping. Sibling services probably build their URLs the same way and still need a look. Tests should check that the built URL contains PageSize, that a search like "a&b #c" arrives intact, and that a null search yields "SearchString=&".